The ticket screen's menu and links send actions to HelpdeskActions.aspx that it does not answer. These are changing the requester, removing CC users, linking and unlinking assets, deleting events, checking or taking the ticket's agent, and altering subscriptions. They need to work for permitted agents.

Today the action switch in helpdesk_HelpdeskActions handles unassign, subscribeself, deletetickets and a few others. Any other action name falls through and the method returns false. So changeuser, deleteccuser, addassettoticket, delasset, removetask, checkticketagent, assignone/assignself and altersubscription, which the ticket script and ticket list send, go unanswered. I'm putting the handlers in a separate partial-class file next to the existing ones. Each handler checks its own rights, through TicketUsermanage plus HasEditRights or through HasTicketAccess, before it touches the tables. That keeps the switch as pure routing, which matches how the existing cases are written.

The ticket list sends assignone and the menu probably sends assignself. Both should reach the same handler, so their two case labels share one switch section. Tests should pin down these behaviours. changeuser sets fromuserid. checkticketagent names the current holder before the ticket is taken and the taker after. assignone returns an empty body and moves the agentid. An asset that is linked twice gets "alreadyadded".